Tests for individual game scripts need a bare level: a completion object with its hidden complete and fail panels, plus parkings with trigger markers. Today only the full scene builder can make these, so a test must build a whole scene or copy the setup. Tests should be able to build just these pieces the same way the scene does.

Right now the scene-building method makes the "GameComplete" object inline. It adds a GameCompleteScript to it and creates the "LevelCompletePanel" and "LevelFailPanel" objects inactive. Parking is a private helper. It creates the named parking under a level and gives it a child "Marker" tagged "park" with a Collider, and that marker is shown or hidden by the bool. New script tests want a minimal level: a few parkings, with the first marker shown, and a completion script. Neither piece is reachable from outside the class.

I'll pull the completion setup out into a public method that returns the script, and have the scene builder call it. That way the scene and the tests build it the same way. I'll also make Parking public and add a summary saying that child 0 is the park trigger, because scripts probably find the marker by that index. A test that passes a null level relies on Make accepting a null parent, and I should check that. Tests should pin down that the panels start inactive and that the marker's visibility follows the flag.